GetOutputItemTemplateInfos in ItemResolveInfo works, but it is hard to follow. Its locals carry generic names like dictionary, array, array2, text and templateItemInfoByTemplateId, which say nothing about what they hold. The method parses a resolve entry's Items string into output templates and counts. Please give the locals names that describe their role, so the parsing and the lookup read clearly to the next person who touches it. Behaviour, warnings and the return value must stay exactly as they are.

Today the method looks up the ItemResolveInfo for templateId. If there is none, it logs a warning and returns an empty dictionary. Otherwise it splits Items on '|', splits each piece on ':', and only acts when there are more than one part. It resolves parts[0] through ItemTemplateConfig and logs a warning if the template is unknown. If the template exists, it assigns parts[1] as the count, so a repeated template overwrites the earlier count rather than summing. The logic is fine. The names are the problem: array and array2 hide the difference between the list of entries and the fields of one entry, and dictionary hides that the values are counts.

I'm doing a pure rename of locals only. The result becomes outputCounts, the split entries itemEntries, the loop variable itemEntry, the fields parts, and the resolved template outputTemplate. I'm not restructuring the method, for example by moving to TryGetValue-style summing or pulling out a parse helper. That would change behaviour, since last-wins becomes summing, or widen the change beyond readability. The existing comments about skipping unknown templates and last-count-wins stay accurate and remain where they are.

These are locals, so nothing outside the method needs to change, and the signature is untouched. Any test should simply confirm equivalence. A missing resolve entry gives an empty result. An unknown output template is skipped. An entry without ':' is ignored. A duplicate template keeps the last count.